In the Chartboost wrapper, the interstitial cooldown field is called `_adsDelay`, but it holds an absolute timestamp: the earliest `realtimeSinceStartup` at which another interstitial may show. The name reads like a duration and is easy to confuse with the `adsTimeDelay` setting. Rename it so the name says what it stores. Behaviour must not change.

Right now `_adsDelay` starts at 0. `ShowAds` rejects a call while `Time.realtimeSinceStartup < _adsDelay`. After a loaded ad is requested, it sets `_adsDelay = Time.realtimeSinceStartup + adsTimeDelay`. So the field is a deadline, not a delay, and it sits beside `adsTimeDelay`, which really is a delay. A reader could easily mix the two up, for example by comparing elapsed time against `_adsDelay` or by adding `adsTimeDelay` to it twice. I'll rename it `_nextAdsAllowedTime` so the name matches the summary comment above it. I'm renaming rather than changing what it stores to a duration, because storing a deadline keeps the check to one comparison and leaves the initial 0 meaning "no cooldown on the first ad".

This is a rename only. The strict less-than comparison, the starting value of 0 and the point where the cooldown is set all stay as they are. The comment in `ShowMoreApps` names the field, so that gets updated too. The field is private and no other file changes alongside this one, so I only need to check this file for any other reference to `_adsDelay`. If there are tests, they should keep pinning the existing example: an ad shown at 100 s with `adsTimeDelay` 60 blocks a call at 130 s and allows one at 160 s.